In the test helper that copies the JSON fixture files into a fresh temp directory, the destination path is worked out twice, once to create the directory and once for the copy. Compute it once so the loop is easier to read and the two uses cannot drift apart. Behaviour should stay exactly the same.

The loop inside GameRun walks every *.json file under `from`, including subdirectories. It builds the destination by combining the temp `path` with the file's path relative to `from`. It creates the parent directory for that destination, then copies the file there. The combine-and-relativize expression is written out in full twice, once inside Path.GetDirectoryName for Directory.CreateDirectory and once as the File.Copy target. That is harder to read, and someone editing one copy could miss the other, so the directory made and the file written would end up disagreeing.

I will compute the destination once into a local `to` and use it in both calls. I could pull the whole copy step into a helper method, but one local variable is enough for a three-line loop body. Behaviour does not change. The same directories get created, File.Copy still runs without overwrite into a fresh Guid-named folder, and the replies loop that follows is untouched. The existing tests that use this setup already cover it, so no new test is needed.